The radar trigger handler reaches the detected object through a redundant `other.transform.gameObject` hop. This is one of several spots across the tank scripts carrying needless casts and indirections that make the code harder to read. Clean it up without changing detection behaviour.

In `OnTriggerEnter`, `TK_RadarCtl` checks that `motherCtl` exists and is not destroyed. It then uses `filter` to decide whether to look for a `TK_TankCtl` (filter 1) or a `TK_ItemCtl` (filter 2) on the entering collider's object. On a match it sends `OnDetectTank` or `OnDetectItem` to the mother. Every access goes `other.transform.gameObject`. A Collider's `gameObject` is the same object its transform belongs to, so the transform hop adds nothing. I replace it with `other.gameObject` in both the component check and the argument passed to `SendEventToMother`.

The filter values, event types and message strings stay as they are. Only the path to the GameObject changes, so behaviour is unchanged. The same tidy-up goes into the other scripts at the same time: redundant `as GameObject` and `(bool)` casts, `transform.gameObject` chains in the collision handlers, and the obsolete `source.audio.volume`. There is no new behaviour to test. A quick play check that the radar still reports tanks and items is enough.